The test helpers each carry their own copy of the "poll until a file appears" loop, with different time limits: the pty link wait and the stub log wait. I want one shared, documented wait in the Repo helpers so these waits behave the same and the limit lives in one place.

Right now `OnPty` starts socat and then polls up to 100 times with a 50 ms sleep until the link path exists. That works out to about 5 s. The helper that launches the Kal200 stub under mono has its own loop: up to 200 tries at 50 ms, about 10 s, waiting for the log file. The two loops are the same logic with different bounds. Any future tweak would have to find every copy, so I'm pulling it into a public static method on `Repo` that takes a path, and having both callers use it.

Sharing the helper means the log wait shrinks from roughly 10 s to 5 s. I'm accepting that for consistency, but a slow mono startup could now give up sooner, so that caller probably deserves a second look. The shared wait still returns silently on timeout, just as both loops do now, so callers fail later rather than here. Tests should confirm that the existing pty and stub tests still pass with the single 5 s budget.